Reusing one of these temp-file-backed stream objects can leave the temporary file holding wrong bytes. A second write or a decrypt pass over earlier content can start at a leftover position or keep stale trailing data. Every write and decrypt should produce exactly the new content, with nothing carried over from earlier operations.

In WriteFromStream, UseTempFile is called and the input is then copied straight into _temp1File.FS with CopyStream. Nothing moves the stream back to the start first. If the temp file was already written to or read from, the copy begins wherever the position happens to be. The existing trim comment shows that truncation at the end is handled, but the start offset is not. The fix is to seek _temp1File.FS to SeekOrigin.Begin before copying, so the trim that follows cuts exactly at the new length.

The decrypt path has the same kind of problem. It decodes Base64 into _temp2File and rewinds it, then decrypts into _temp1File. _temp1File may still hold older, longer content. Here I truncate with SetLength(0) rather than seek, because this path has no later trim step. Truncating also resets the position, so the decrypted output begins at zero and ends where it should.

Tests should cover writing a long payload and then a shorter one. They should also cover decrypting after the temp file already held larger data. In both cases, reading back must return only the new bytes.